The example program covers only one dialog from the dialog and verification group: a single fixed message box whose result is never printed. Every other window in that group cannot be opened from the command line. That covers custom buttons, the progress box, the input dialogs, passwords, file copy, calculator, RTF editor, keyboard, tax-code calculator, fax, phone, loader and resources. The checks for tax code, IP, VAT number, type conversion and timing cannot be run either. Each of these should get its own command, with optional arguments where useful, and should print what the window returns so it can be checked by hand.

Today the Select Case in Example has one entry under the dialogs heading. "MsgBox" builds a Dialog, calls RENVENIXMsgBox with Msg_OnlyOk and the information icon, and throws the return value away. So the example cannot show any other button style. It also cannot show what the box returns, and it never touches the rest of the library's dialogs or the VerificaDati checks.

My approach is to keep one command per feature, named after the window or method, and to print the returned value with Console.WriteLine so a run can be read off the terminal. "MsgBox" takes an optional style name, parsed with Enum.Parse into Dialog.StyPul and defaulting to Msg_OnlyOk. It passes the information icon only for Msg_OnlyOk and Nothing otherwise, which lets each style pick its own. Msg_Critical is worth calling out in the comment because it offers the e-mail report. That path is where the vbCrLf step in the mail body was wrong: advancing by 1 left the LF in the text.

"MsgBoxCustom" takes 1 to 3 caller-defined sctButDia, with 2 as the default, and prints the result of the pressed button. "MsgBoxLoad" needs a running message loop and an owner. I open a plain Form, call RENVENIXMsgBoxLoad on Shown, and take the box from OwnedForms(0). A WinForms Timer then raises ValoreCorrentePb until the box disposes itself at the maximum of 50. That is simpler than adding a new entry point to Dialog just for the example.

Several windows carry bugs that these commands would expose, so other files change too. frmFax.NumeroFax is an Integer. That drops the leading zero of "0212345678" and throws on empty text, so it becomes a String. The recipient name comes from ntbNomVis, and the sender no longer gets the recipient's number. frmTel's timerTick runs on a thread-pool thread. It now captures the UI SynchronizationContext and re-posts itself there. The example keeps a host form running after frmTel closes so the modem reply still arrives. The server and port are filled in through Controls.Find on ntbSrv and ntbpor, pointing at a local ModemServer, and the dialled numbers are printed afterwards. The serialization buffer in frmTel was also one byte too long. RenvenixCalc never received keypad keys without KeyPreview, and "0" after an operation did not start a fresh entry. The RENVENIXCopy comparison window had access and write times swapped. frmGstFil gains preview and byte compare actions.

For the database combo I build sctAccDat for PostgreSQL from RENVENIX_PG_HOST, RENVENIX_PG_USER and RENVENIX_PG_PASSWORD, with local defaults. It reads pg_database, so it needs no project schema. "Risorse" lays out every non-zero TipoIco plus scegliImg 0 to 3, scegliIco_2(13) and an overlay in a FlowLayoutPanel. I pass that panel to Ospita, which probably hosts a control in a form, though I still need to confirm it does so modally. "Stat" sleeps the given seconds between Avvia and Parziale, then calls Ferma.

Edge cases: commands that read args(1) or args(2) (Copy, CodiceFiscale, Ip, PartitaIva, Tipo, Stat) will throw if those arguments are missing. That is acceptable for a developer example, and the comments state the usage. An invalid style or icon name makes Enum.Parse throw. A test should pin down a few things. "MsgBox Msg_Critical" should print the DialogResult, and the mail body should have one line break per vbCrLf. "Fax 0212345678" should keep the leading zero in the outbox line. "Tel" should print the dialled number after the window closes. Calc should accept keypad input, and "Copy" should colour the modification fields only when the write times differ.